Free spins lose or double-count money around the bonus round. When a bonus triggers during free spins, the winnings built up so far never reach the saved credits. When free spins resume after the minigame, the minigame's payout is counted again. Also, the third bonus symbol sometimes plays the one-or-two-bonus sound instead of its own. Payouts should be counted exactly once.

Right now, when a bonus triggers, the code calls activate_bonus and saves free_spins to PlayerPrefs so Start can reload them after the scene change. It does nothing with winnings, so whatever the free spins had won is lost when the scene goes to Bonus_Selector. I'll add the winnings to credits and save "Credits" at that point, but only when free_spins > 0. Then I zero free_spins locally, because the saved count already carries them across. In Start, the free-spins branch is also where the minigame payout is already folded into credits. So I reset winnings to 0 there and refresh the "Credits" text. Otherwise the free spins' total starts with money that was already paid out.

For the sound, the chain checks `bonus >= col` before `bonus == 3`. That can let a third bonus fall into the one-or-two branch, so the bonus == 3 branch is probably never reached. Testing `bonus != 3` fixes that. Tests should cover two cases. First, three Bonus icons landing on row 1 during three free spins leave the scene at Bonus_Selector with credits equal to 5000 plus the winnings, and "Free Spins" still 3. Second, after a 300 minigame payout with one free spin, an empty landing leaves credits at 5300.